When the match decides who gets the ball, the player is weighed using only his base strength, speed and skill. Equipped boosters such as speed boots have no effect on possession. Items the player pays for should actually change how often he wins the ball.

The possession weights are built as name/value pairs. The home and away teams are weighted by TeamPower, and the player is weighted by BaseStrength + BaseSpeed + BaseSkill. That sum ignores any equipment, so boots that raise Speed do nothing here. The player already has StatsBoosts, and its GetModifiedStats accepts a Stats.StatsType. That is probably the same source the stats GUI uses to show a boosted value like 15 + 5. So I take the modified Strength, Speed and Skill from it. I cast each one to int because the weight is an int, and I sum them in the same order as before. Keeping the boost logic in one place stops the match and the UI from drifting apart.

With nothing equipped, the modified stats should equal the base values, so the weight is unchanged. I still need to check that GetModifiedStats ignores boosters that have expired. A test should equip a +5 speed boot with a few uses left, run the match briefly, and read `_posessionObjects` through reflection. It should assert that the player's entry equals the base sum plus 5.